The task-panel handler that fills the weapon-recommendation, item-promotion and discount panels loads its preview textures with expressions that cast the loaded resource to Texture twice: once with an explicit cast and again with "as Texture". The second conversion does nothing and only adds noise and analyzer warnings. This is part of a wider pass that also removes needless int casts in the networking code. The goal is to remove the redundancy while the panels keep showing the same images and react to missing or wrong-typed resources exactly as they do today.

Five places in AllLevelTaskPanelhandler fetch an image with Resources.Load: the recommended weapon's TuiJianWuQi, the promoted item's TuiGuangItemPic2, the promoted weapon's TuiGuangItemPic1, and ItemBigTu for both the discounted weapon and the discounted item. Each path is built from "Shop/bg_" plus a model name or "Item/bg_" plus an item ID. Every one of them is written as an explicit (Texture) cast followed by "as Texture". The explicit cast binds first, so the "as" receives a value that is already a Texture or null, and it always returns that value unchanged. It is pure redundancy that an IDE or analyzer will flag.

There are two ways to remove it. I can drop the "as" and keep the explicit cast, or I can drop the explicit cast and keep the "as". They behave differently. With the explicit cast, an asset at that path that is not a Texture throws InvalidCastException at the assignment. With only "as", the field quietly becomes null, and the failure shows up later as a blank picture on the panel. Switching to the generic Resources.Load<Texture> is also possible, but it changes lookup and failure behavior in its own way. This is a cleanup, so I keep the explicit cast and drop the trailing "as". That makes behavior identical to today's.

For edge cases, a missing resource makes Resources.Load return null. The explicit cast passes null through, so the panel fields get null just as they do now. Nothing else in these blocks changes. The texts, the token pictures chosen from payType or BuyType between TuGold and TuDiamond, and the PanelSelf assignments stay exactly as they are. Any logic that depends on those fields being null, or on an exception being thrown, is unaffected.

The same pass covers other files where a literal or an int variable is wrapped in a needless (int) cast. Examples are the listenProtocols indexing in the network views, the message strings in LobbyClient, and the literal 0 arguments that follow NetView.ViewID in ServerEnemyController. Those changes are also meaning-preserving. Casts that do real work, such as the ushort and ProtocolId conversions and (int)state or (int)dmgInfo.duration, stay as they are. In this file, only the five texture loads need changing.

No new behavior needs a test. What a check should confirm is that each panel still gets the same non-null texture for a valid model name or item ID, and that a missing asset still leaves the field null. Beyond that, it should confirm that the project compiles without the redundant-cast warnings at these sites.